The oscilloscope display and recording have several faults. The PS reading comes out wrong because the reference line is anchored at the wrong time. Steep traces drawn on the screen bitmap stop short or run the wrong length. Memory use climbs during long runs because old display images pile up. Recording to an existing trace file leaves stale bytes from the earlier recording at the end when the new one is shorter, which corrupts the saved trace. Measurements, drawn lines, memory use and saved files should all be correct and stable over long sessions.

Take the PS value first. The comment says the code projects a line through the window-0 peak out to the window-1 trough time, and the trough depth is measured below that line. The intercept is Analysis.Max[0], the peak value. But the time offset is taken from Analysis.MinTime[0], which is the time of the window-0 minimum, not of the peak. So the line is anchored at the peak's height but at the minimum's time, and t1 is off by k1 times the gap between the two times. Replacing that anchor with Analysis.MaxTime[0] makes the formula match what the comment describes. Whenever k1 is 0 the result is unchanged.

The line routines for the pen, green and red share one bug in their steep branch. The loop runs k from Y1 up to Y2, but inside the loop the computed x coordinate is stored into Y2 itself. Each pass therefore rewrites the loop's upper bound with an x value, so the line ends early or runs on depending on where it sits. The shallow branch also assigns Y2, but there the bound is x2, so it is harmless. The cleanest fix is to compute the x coordinate inline and pass it straight to SetPixel, SetGreenPixel or SetRedPixel, leaving Y2 untouched as the bound. I could add a separate temporary variable instead, but the inline form is just as clear and needs no new local.

For the display, every update assigns a fresh Bitmap from Image() to PB1.Image and never frees the old one. At fast timebases this creates many GDI+ bitmaps that wait for the garbage collector, and memory climbs. I will keep a reference to the current image, install and refresh the new one, and only then dispose the old one. The order matters: disposing first could leave the picture box painting a dead image. The null check covers the very first frame.

Inside Image(), the bitmap is locked with ImageLockMode.ReadOnly, but Marshal.Copy writes Screen3 into Scan0. Writing through a read-only lock is not guaranteed to reach the bitmap. The lock should be WriteOnly, which also spares GDI+ from reading existing pixels that are about to be overwritten. The other display classes probably share the same locking code, the same undisposed image swap in their timer and Refresh paths, and similar line-drawing loops. Those need the same treatment so all displays behave alike.

For recording, the stream is opened with FileMode.OpenOrCreate, and the comment already admits that a longer existing file keeps its trailing bytes. A trace reader would then see old samples after the new data. FileMode.Create truncates an existing file or creates a new one, which is what starting a fresh recording means. The stale comment goes with the change. Appending is not wanted here, because FileStatus 0 marks the start of a new recording.

Tests should pin down several things. A steep line, in particular one where the computed x is smaller than the y range, should set exactly one pixel for every y from Y1 to Y2. The PS value should be checked against hand-computed inputs with distinct MinTime[0] and MaxTime[0]. Recording should be run over a longer existing file, and the result should be exactly the length of the new data. Repeated refreshes should leave earlier images disposed while the current one stays usable.